Ceiling detection misses collisions directly in front of the player. The top-front sensor sphere is placed, but it is never added to the set used for ceiling checks, so its rays are never cast. When only the front corner is under a low ceiling, the player should still register as under a ceiling.

Right now `SetSpheresToTop` positions all four top spheres. `BottomList` receives all four bottom spheres. `TopList`, though, only takes `topBack`, `topLeft` and `topRight`, and only those go into `topSpheres`. The front sphere is positioned and then dropped, so whatever iterates `topSpheres` for ceiling rays probably never casts from the front. That leaves a blind spot when the player has something overhead only toward the front. The fix mirrors the bottom side. I'll give `TopList` a `topFront` parameter, add it to `topSpheres` first, and pass it in from the call site. That keeps the top and bottom lists the same shape. Treating the front as a special case elsewhere would just split the logic.

For tests, I want a position where only the front sphere should hit. I'll move the player to z = 1.2 and assert `IsCeiling`. The ray-debug test counts the green upward rays at (0.00, 0.50, 0.00), and that count goes from 7 to 8 with the extra sphere. The red downward count stays at 16.